Some axonometric grids make the program hang. If the grid step or Z scale is small enough that the lines fall less than a pixel apart, drawing never finishes. This should not happen: those lines should simply not be drawn. The "top view" axonometric preset also comes out with the wrong Z scale. Its Z step should rise 0.4 of a grid step at an angle of atan(2), in both the plotter preset and the settings dialog. In some layouts the heavier double and triple lines are offset from where they belong. Repeated drawing should also not leave graphics resources behind.

The axonometric plotter draws several families of lines. Each family uses a loop whose pixel step comes from truncating to int a product such as gridStep * zAxisScale, gridStep * Math.Sin(xAxisAngle), or the yStep built from the axis cosines. When that product is under one pixel, the step is 0. The loop variable then never moves, and the for loop never reaches Right or Bottom. A negative step would also run forever, for example when a sine of the converted angle is negative. In either case painting hangs the UI thread. That is the hang users see with small steps and scales.

The fix I want is a step > 0 condition inside each loop's own test, not an early return. The branches share one method. The X-axis lines, the Z-axis lines and the Y columns each have their own step. A step too small for one family should only suppress that family, not the whole grid. Putting the check into the loop condition lets each loop skip itself and leaves the rest of the method as it is. I will also extend the comment above the angle branches to say that a step truncating to 0 draws no lines of its kind. That matches how the padding comment in the other routine already describes a zero result.

While reading the branches I noticed a weight bug. When the Z axis is horizontal, the row loop starts counting with the lineIndex left over from the earlier X-axis loop. So its double and triple lines land at shifted positions. The Z-axis diagonal loop and the Y loop already reset lineIndex to 0 first. The Z-horizontal row loop needs the same reset so that its every-nth heavy lines line up with its own first row.

The top-view preset computes a as 180 * Math.Atan(2) / Math.PI, which is degrees. It then passes a straight to Math.Sin, which expects radians. So zScale is 0.4 divided by the sine of about 63.4 radians, which is nonsense. The angle must be converted back with Math.PI * a / 180 before taking the sine. The settings dialog's preset 7 makes the same mistake with its temporary zScale variable, so it needs the same correction. Otherwise the dialog and the plotter would disagree.

Both routines set the clip with g.Clip = new Region(destRect). The Region is never disposed, so each repaint leaks a GDI object. Graphics.SetClip(destRect) replaces the current clip in the same way without allocating a Region that has to be cleaned up. The existing comments already say the clip replaces any previous one and stays on g afterwards. That is still true with SetClip, so those comments stay.

For tests, selecting index 7 in listBoxAxonometric should give a ZScale where ZScale * Math.Sin(Math.Atan(2)) is 0.4 to two decimals. A plotting test should call PlotAxis with gridStep and zAxisScale small enough to truncate a step to 0. It should then check that the call returns and still draws the families whose steps are positive. A horizontal-Z case should check that the first heavy row falls at the tripleLineIndex-th row. The colour list's draw handler should also be exercised with index -1, probably to confirm that drawing with no selected item does not throw. I still need to look at whether that handler guards against it.